Launched as a separate process from its own working directory with a relative folder such as `--scripts Scripts`, the host should load and run that folder's script. Commands like `run 0` and `eval` should answer correctly, and `quit` should exit with code 0. Today this path probably fails or crashes under Mono, and no test covers it.

The existing tests drive `Host` in-process, so nothing checks a real host started from a working directory with a relative script folder. Two things probably break there. The relative path may not resolve against the working directory; that needs a look where the `--scripts` argument is handled. The other is concurrent compilation. `Scripting` preloads scripts from a timer callback that is `async` and awaits `PreLoadScript`, while `RunScript` or `RunWindowScript` may compile at the same moment. Mono 6.8 on Debian races when two threads open the same assembly image.

I'll add one static `compileLock` that serialises preloading, `RunScript` and `RunWindowScript`. A lock cannot span an `await`, so the timer callback becomes synchronous and calls `PreLoadScript(application).Wait()` inside the lock. That costs a pool thread but keeps ordering simple.

The test spawns `mono` on the host assembly with `WorkingDirectory` set to `root`. It pipes `run 0`, the eval and `quit`, then asserts the output starts with `done\nPaper1\n` and the exit code is 0. It removes `DISPLAY` so that a script error's message box ends the host at once instead of hanging the test.